In the physical count form, when the user opens the roll-count dialog and saving the typed quantities fails, the failure is only logged and the dialog opens anyway. Its confirmation reloads the detail and silently drops the unsaved quantities. The user should be told, and keep their values.

Right now, before opening FrmConteoRollos, the handler calls GuardarCantidades inside a try/catch. The catch only writes the message to AppLogger.Debug and carries on. The comment explains why the save happens at all: a confirmed roll dialog reloads the detail. So if the save throws, the dialog still opens, the user confirms, the reload happens, and whatever they typed in the grid is gone without any visible sign. That was the point of saving first, and swallowing the error defeats it.

I'll keep the debug log. I'll also show an XtraMessageBox error that gives the exception message and says the roll count was not opened, then return before the using block. I'm choosing this over letting the exception propagate because the user gets a clear message, and the grid stays untouched so they can fix and retry. A test should force GuardarCantidades to throw and check three things: the dialog never opens, the grid values stay, and the message appears. When the save succeeds, the dialog should open as before.